Several private types inside MassiveDataService have placeholder names like ArchiveEntry2, and those names hide what the types hold. The record for per-location disk space checks should be named for what it describes, so the free-space logic reads clearly and is easier to maintain.

BuildFilteredSource groups the locations it will write to, resolves the available space for each one, and keeps the group with the least headroom. Headroom is available minus required, and a strict less-than comparison means that on a tie the first group seen wins. It returns that result as an ArchiveEntry2 record carrying Path, Required, Available and WorkingRequired. The name suggests an archive entry, which is wrong. The record actually describes a disk space requirement at one path, so I am renaming it to DiskSpaceRequirement.

The record is partial and declared in more than one place, so every declaration has to change together, along with the return type, the tightest local and the constructor call here. Other sibling names like DownloadProgress2 and ArchiveSession2 get the same treatment, becoming DayDownloadProgress and MigrationSession. Any callers that consume the result probably need updating too, and I still need to check them. Behaviour should not change, including the tie rule and the single-group case. Existing tests for the tightest-location choice should pass once their references to the type are updated.